The cloud sync code spells out the cloud file names for the level-modification timestamps ("LAST_MODIFICATIONS_BY_LEVEL" and its infinite-level counterpart) as literal strings. Other code needs the same names, so a typo or rename could quietly break sync. The names should have a single source of truth.

In FetchLevelsModificationsFromCloud the file name is picked from parIsInfinite by choosing between the raw literals "LAST_MODIFICATIONS_BY_INFINITE_LEVEL" and "LAST_MODIFICATIONS_BY_LEVEL". The save manager probably uses the same names when it writes or loads those dictionaries locally. If either side changes spelling, the fetch would look for a file that is never written and would probably just find nothing, with no obvious error. I plan to expose the names as public constants on SaveManager, since it already owns LastModificationsByLevel and LastModificationsByInfiniteLevel, and have this method refer to them.

The values must stay exactly as they are, or data already in the cloud under the old names would no longer be found. I still need to go through SaveManager and any other callers and make them use the constants too. A test should check that each constant equals its current literal, and that a fetch finds the file that the save path writes.